An EGI MFF recording cannot be opened while another program holds its signal file open for reading. The load fails with a sharing violation. Opening should work regardless, because viewers, backup tools and analysis scripts often have these files open at the same time.

The EGI loader opens each signal file with a FileStream that passes only FileMode.Open. That defaults to read/write access. When another process holds signal1.bin open with FileShare.Read, asking for write access fails. The user then sees a "Sharing violation" message box, followed by an input form. The loader only reads the file, so asking for FileAccess.Read in LoadFromFile is enough. I want the smallest fix: I am not adding retries or copying the file to a temp location. The same FileMode.Open-only pattern appears in the D-file reader, so that gets the same treatment.

The test should hold signal1.bin in the MFF folder open with FileAccess.Read and FileShare.Read while App.Open runs. It should still check the channel names and the rest of the expected data. I also register a handler that closes any "Sharing violation" form and the input form after it. That way a regression shows up as failed assertions rather than a test stuck on a modal dialog.